Switching club tabs can throw a null reference error when any of the three league pack panels (collect, open, countdown) is hidden at that moment, which breaks the club overlay. The tab logic should find and toggle these panels whether they are currently shown or hidden, so tab switching works in every league pack state.

Right now the tab-switching code looks up LeaguePackPanelCollect, LeaguePackPanelOpen and LeaguePackPanelCountdown with GameObject.Find and a full path under OverlayCanvas/ClubOverlay, then calls .gameObject on the result. GameObject.Find only returns active objects. These panels are probably shown one at a time, so at least one is usually inactive. The lookup then returns null, and the .gameObject call throws before any toggling happens. Transform.Find on the parent does search inactive children. So I will resolve each panel through ClubOverlay.transform.Find using only the child name, keeping the local variable names the rest of the method uses.

ClubOverlay has to be a reference to the overlay object that the code can reach even while that object is hidden. I need to check how it is declared and assigned, and set it up where it is not. The other lookups in this block (the heading, message bar and Panel) still use GameObject.Find. They have the same weakness if they are ever hidden, so they need a look. A test should switch tabs with each league pack panel inactive in turn and confirm there is no exception and the right panel shows.